The company-name analysis form takes a region, a 字号 and an industry/organisation type, but it does nothing with them yet. It should show the full company name, each 字号 character's strokes and 五行, and the 字号's total strokes read as an 81 number, so users can judge a name.

Right now frmCompanyNameAnalyse only focuses TextBox1 when it loads, and nothing handles the 分析 button. NameShujv.funcZiShuju already checks its input and returns null on bad input. The tests expect "!请输入汉字。" for an empty 字号 and a "字库中没有" message for an unknown character, so I can just stop when the result is null. The per-character strokes-and-五行 text is already built in a loop in another form. Rather than copy that loop here, I'll move it into a shared NameShujv.funcZiBihuaText and have both forms call it.

The handler builds the full name by joining the three trimmed boxes, adds the per-character lines, and then passes the 字号's total strokes to funcShuText with the label 字号总笔画. I get that total by summing the first comma field of each record, which needs System.Linq. For 上海华盛贸易有限公司 the test should pin down the exact text: 华 14, 盛 12, and a total of 26 read as 凶.